The helper class that skins a hat crown has opaque names. The class is `kq`, and its methods are `byp`, `byq` and `byr`. Anyone reading or changing the hat geometry has to reverse-engineer what each one returns. The names should say what each piece is, and the shapes must come out exactly the same.

`Crown` builds a `kq` holding the ring, centre, top scale and height. It passes `byp` and `byq` to `k.Grid` and, when `lid` is set, passes `byr` to `k.Fan`. From the bodies, `byp` maps (u, v) to the outer skin, which rises from the ring toward the raised centre and shrinks toward `topScale`. `byq` is the inner point straight up the axis. `byr` is just `byp` at v = 1, so it is the rim of the lid fan. I'm renaming the class to `CrownSkin` and the methods to `Surface`, `Inner` and `LidRim`. That lines up with the names the sibling helpers are getting (the cowboy top and bowler dome also get `Surface` and `Inner`), so the Grid callers read the same way everywhere.

This is a pure rename. The method bodies, the Grid and Fan arguments and `nu` all stay the same, so the geometry cannot change. Every use of the old names has to be updated with it. The class is declared elsewhere in a partial, and a stale reference would simply fail to compile. A check only needs to confirm that a crown with and without a lid produces the same vertices as before.